The vehicle preview tables in guiScr are named oGTP and oGTB. The names say nothing about what the tables hold, so anyone reading the object-preview code has to trace the usages to learn that one holds per-vehicle position offsets and the other holds per-vehicle scale, or "size". Give these two dictionaries descriptive names. Keep the comments that refer to them in line with the new names. The preview must not change: every vehicle key, offset and scale value stays exactly as it is.

At present two dictionaries are initialised next to the ticaret tables. oGTP maps each vehicle key, such as kamyon1, gemi1 or ucak10, to a Vector3 offset. oGTB maps the same keys to a float. In the preview code, that float sets the instantiated vehicle's localScale and the floor's z-scale, with 12 as full length. The Vector3's x becomes forward (z) and its y becomes height. The short names hide all of this. Even the comment above oGTB has to explain the value by comparing kamyon1 to kamyon10.

I'm renaming them objeGosterTasitPoz and objeGosterTasitBoy. Those names match the objeGoster prefix already used for objeGosterAnaObje and objeGosterMerkezScr. I considered also reshaping the two tables into one record per vehicle, since the comment warns that both must gain an entry together. That would change the structure, not just the naming, so I'm leaving it out. The initialisers keep every key and value unchanged. Only the identifiers and the comments that mention them change: the "both must gain an entry" note and the worked floor-scale example, where a value of 6 gives a z of 0.5 and an inner scale of 1.05.

The rename has to reach every reference. The field declarations probably live in another partial part of guiScr and must be renamed there too. The preview routine uses both tables for the floor scale, localPosition and localScale, so it needs updating. While I'm in that routine, I'll also give gObje2 and objeGosterMerkezScr2 clearer local names and drop the redundant .transform after Find. I still need to search the whole project, including any serialized or reflective uses, for the old names. The compiler is the main check. Beyond that, previewing a few vehicles from each of the kamyon, gemi and ucak families should show the same placement and scale as before.